When a URI holds a literal emoji or another character outside the basic plane, decoding it turns that character into two replacement characters. Such characters should come through decoding intact, including when they sit next to percent-escapes. The comment describing the end-of-string escape check is also wrong.

The decoder in RawUri collects bytes. A '%' followed by two hex digits becomes one byte. Every other character is re-encoded on its own with UTF8.GetBytes(c.ToString()). For a surrogate pair, each half goes to the encoder alone. A lone surrogate is not valid UTF-16, so each half probably comes out as replacement bytes, and the emoji is lost. I plan to look ahead one character: when a high surrogate is directly followed by a low surrogate, I encode both together as one Substring and advance by two. Everything else advances by one, so an unpaired surrogate, including one at the very end, behaves as it does now.

The escape check is i + 2 < value.Length, which only requires both hex digits to exist. A "%XX" at the end therefore does decode, and the existing comment claiming otherwise needs correcting. Tests should cover a literal emoji, an emoji next to percent-escapes, a trailing "%41", and a cut-off "%4".